Please clean up the redundant casts in the CollabFab Rhino panel code and its WebSocket message handling. Lambdas passed to RhinoApp.InvokeOnUiThread are wrapped in explicit (Action) casts, and stepper values are cast to double before being stored in double fields or passed to Point3d. These casts add noise, probably set off analyzer warnings, and hide the real intent of the code. The goal is leaner, idiomatic code with no change in behavior. Connection status updates must still run on the UI thread, and preview, start, scale and offset values must be read as they are today.

Right now OnConnectionChanged marshals its UI work with RhinoApp.InvokeOnUiThread((Action)(() => ...)). The same pattern appears in the WebSocket message handler, which runs incoming messages on the UI thread. The stepper handlers fill _previewDimensionsValue, _previewOriginValue, _startValue, _curoboScaleValue, _visualScaleValue, _selectedRobotOffsetValue and _otherRobotOffsetValue, and each one does (double)someStepper.Value first. None of these casts changes what runs. They are leftover ceremony, and code-style analyzers typically flag them.

For the lambda casts, the question is whether the compiler can bind a bare lambda to InvokeOnUiThread without the cast. The Rhino overload probably takes a Delegate plus params object[]. A bare lambda doesn't convert to a plain Delegate in older C#, but C# 10 added natural function types, so a parameterless void lambda now infers as Action. The project already uses collection expressions (the [ ... ] initializers), so its language version is new enough. I still need to check that no other overload makes the call ambiguous before I drop the cast. Removing it keeps the call on the UI thread and changes nothing about threading.

For the stepper casts, Eto's NumericStepper.Value is already a double. So the (double) conversion is an identity conversion, and dropping it leaves the stored values and the Point3d arguments the same. I'll keep the existing comments about UI-thread marshaling, since they explain why InvokeOnUiThread is there at all.

Both files need the same edit so the style stays consistent, and I should search the project for any other (Action) casts around InvokeOnUiThread. No new tests are needed, because behavior doesn't change. A build with no new warnings is the main check. A quick manual test is also worth doing: connecting and disconnecting should still flip the button and label text and the enabled state of the submit, delete and restore buttons. Moving the steppers should still update the stored values.